The LZMA compress and decompress helpers in the Framework namespace open FileStreams and never close them. The input file stays locked, and the output file is only released whenever the garbage collector gets to it, so buffered bytes may not be flushed in time. A caller who reads, moves or deletes the result right after the call can fail or see a truncated file. Each call should release every file it opens before it returns.

Right now CompressFileLZMA and DecompressFileLZMA each create an input and an output FileStream. The two methods that take a byte array wrap those bytes in a MemoryStream and create only an output FileStream. None of these streams is disposed. The OS handles stay open until finalization, and the output file is probably not flushed when the method returns. Anything that touches the file next, such as a second call on the same path or a move or delete, can hit a sharing violation or a short file. The fix is to make every FileStream a using declaration, so it is disposed when the method scope ends, even if the coder throws partway through. I prefer the declaration form over nested using blocks because the bodies stay flat and the scope is already the whole method. The MemoryStreams hold no OS resource, so I leave them alone. I still need to confirm the project's language version accepts using declarations.

For a test, I would compress a file, then at once open the output exclusively, or delete it, and check that this works. I would do the same after decompressing, and then round-trip the data and compare it byte for byte to show the output is complete. Opening a missing input file should still throw, and it should leave no handle open afterward.